The collection list endpoints give wrong counts and wrong matches. The reported count can include unpublished items, so it can be higher than the number of rows a user can actually page through. Class and tag filters match partial codes, so "C1" also picks up "C11" and "K" picks up "K1". A featured item whose tags match several requested tags appears once per match. Counts should equal the listable rows, filters should match whole codes only, and each item should appear exactly once.

In the collection list code, the count query starts from `where 1=1` and joins only cVarArt. The page query adds `A.Is_Publish=1` in front of the type filter, so `r.Count` is taken from a broader set than the rows being paged. The fix is to give the count query the same `A.Is_Publish=1` condition. Its only join is cVarArt, which I expect does not change the row count, so count and page should then agree. In the featured branch, tags are joined with STRING_SPLIT using `A.tags LIKE '%'+value+'%'`. That joins one row per matching tag and also matches substrings. The class filter has the same substring problem, and its comment admits that "1" matches "11". DISTINCT would hide the duplicates, but it would have to be applied in both the count and the paged query. I would rather turn the tag join into a semi-join: pick the CF_No values where any split tag EXISTS in `','+tags+','` using `'%,'+value+',%'`. Each item then yields one row, and only whole codes match. The class match gets the same comma-wrapped comparison.

The tests should pin down several things. The NotSearch count over all types is 3, which probably means the seed has an unpublished row that must stay out. A new C005 with class C11 and keyword K1 must not appear for classes C1 and C2 with tags K1 and K2. The result must be exactly C002 then C001, with count 2. A featured G2 tagged "K1,K2" must appear once when tags K1, K2 and K are requested, with "K" matching nothing on its own. Other list endpoints, such as events, exhibitions, residencies and books, probably have similar count or tag problems and still need a look.